Items with no avatar item behave badly in two ways. Copying one from temp data throws, because the copy assumes the avatar item is always there. Downloading one never notifies the caller: the skip path runs before the callbacks are stored. Empty items should copy cleanly and report success.

In the copy-from-temp-data method, the code builds `new AvatarItem(tempData.avatarItem)` unconditionally. When the source has no avatar item, that copy constructor probably dereferences null. The copy should carry null across as null. In `DownloadItem`, a null `avatarItem` routes to `DownloadItemSkip()` and returns before `downloadSuccessCallback` and `downloadFailCalback` are assigned. The doc comment says skipping counts as success. So whatever `DownloadItemSkip` invokes is probably either null or a stale callback from an earlier call.

I will store both callbacks first, before the null check, rather than pass them into the skip method, so every path reads the same fields. I still need to confirm that `DownloadItemSkip` actually invokes `downloadSuccessCallback` and handles a null fail callback. A test should cover two cases. Copying temp data whose avatar item is null yields a null item without throwing. Calling `DownloadItem` on an empty item fires the success callback exactly once, including after an earlier download that used different callbacks.